The sound checks in our GUI components repeat the same condition. ImageButton and HintBox test `audio.volume > 0 && audio.volume > 0` before playing hover, click, error and popup sounds. This does nothing and looks like a mistake, which makes readers wonder whether some other check was meant to be there. Please clean these conditions up so each one states its intent once. Sound behaviour should stay exactly the same.

In ImageButton, each sound is played through `audio.PlayOneShot` behind a guard. That covers the hover sound in both branches of the outer condition, the mouse-down sound when the button is unlocked, and the error sound when it is locked. Each guard checks `audio.volume > 0` twice in a row, and one copy even has an extra space. HintBox.Expand has the same doubled check around `popupSound`. The second comparison reads the same property and so can never change the result. That makes this a readability fix and not a behaviour fix. I am not going to invent a different second condition, such as a mute flag or a global sound setting. Nothing in these lines says what that condition would be, and adding one would change behaviour.

The fix is to drop the duplicate comparison and leave the rest of each guard alone. That means keeping the `_hovered` edge detection, the null checks on the sound clips, and the `mouseErrorSound && GUI.Button` ordering. I will grep the other CustomGUIComponent subclasses for the same pattern, since it was probably copied around. A test, if we add one, should confirm that sounds still play when volume is positive, stay silent at zero, and that hover plays only on the first hovered frame.